The Onvio service request type in namespace 꽷 has an unreadable name, 꽷꽞. It is used for the service client field and accessors of IntegrationWorker, the bootstrapper, the accounting-entries task, the REST transmitter, the registration sender and the sync code. Nobody can tell what it is from reading those places. It should carry a descriptive Portuguese name in line with ProcessarAcaoServico, everywhere it is referenced, with behaviour unchanged.

Today IntegrationWorker keeps its service client in a field typed 꽷꽞. The protected getter 꽄 and the overloaded setter 꽀 take and return that type, and the constructor creates a fresh 꽷꽞 next to a new ProcessarAcaoServico. The name says nothing, while its sibling ProcessarAcaoServico already reads clearly. So I am renaming the type to RequisicaoOnvioServico, since it is the request client for the Onvio service.

A rename is the minimal, behaviour-neutral fix. Wrapping the type or adding an alias would leave the unreadable name in place. The setter 꽀 is overloaded against the ProcessarAcaoServico overload, so overload resolution has to keep working once the parameter type is renamed. Because the type is only renamed, it should. Every reference has to move with it:
- the casts in Bootstraper and TarefaLancamentosContabeis;
- RestTransmitter's base class;
- the `new` in EnviarRegistro;
- the locals in the sync code.

While I'm in RestTransmitter, 꽷꽁 becomes DadosAcaoOnvioServico for its Certification property. Other references probably exist and still need a look. There is nothing new to test. The check is that the build succeeds and existing tests still pass, confirming that IntegrationWorker still hands out the client instance it constructed.